From the main menu, Play on a profile that has already played takes the player to the map. It should open the star-building screen at the location the player has reached, as the menu's description says. Buying an item there should spend stars and stay saved. The scroll buttons on that screen should move the location only while the pointer is over them. The tests should also confirm that the map's star count is right once the mirrors hall closes. Without these checks, the returning player's main entry point and its purchases could break and nothing would catch it.

Today MainMenu.OnPlayButtonClick only raises the play event on the event holder, and that leads to the map. The plan is for Play to open the star-building screen at its current location, so the click also has to raise the holder's star-building-open event. I would rather reuse the event the holder already exposes than have the menu build the screen itself. That keeps the menu a thin relay, like its other buttons, and lets whatever already handles star-building open decide which location to show.

The screen brings a side effect with it. It shows its own star-building tutorial steps, 14, 18, 16 and 21, until they are done. Every test that starts from a saved profile would now hit those panels after Play, so the shared Saved setup should mark those steps done by default. Two cases need more care. First, the test that checks a tutorial step was saved runs the first play for real and then starts again. Second, the fixture that creates Bob through the first-play flow writes prefs after the run. Both have to add the done steps to the prefs file between runs, or the next start will show a tutorial panel and their assertions will fail for the wrong reason.

The scroll buttons on that screen work through EventTriggers on pointer enter and exit, with a coefficient of -1 for m_leftScrol and 1 for m_rightScrol. The test harness has to wire the same calls, OnScrollButtonEnter with the coefficient and OnScrollButtonExit, or "mouse enter" would do nothing. The scroll test should hold the right button for a second and check two things: the cabin location ends at the left border, -2.542 on the 16:9 screen, and m_rightScrol shows as disabled. It should then move to the left button for 0.2s and leave. After a further second of waiting, the location should be only partly back, at x=-0.something, and the right button should be a button again. That pins down that the scrolling stops when the pointer leaves instead of running on.

The Play test uses 31 levels done and 5 stars. It should check that m_locations_0 holds m_location_1_0, that a buy through m_buyButtons_1 drops m_starCountText2 to 4, and that Ann_cabin_lamp is saved as 1 in playerprefs.json. Reading the saved file directly is how the test shows the purchase was saved.

Finally, the mirrors hall test should go on to click OnButtonClose. After the last click, the output should have no MirrorsHallWhitch left, and m_starCountText should still read 1. That catches the map showing a stale count once the hall that spent the stars is gone.